The headless player has no way to act out what the Android side sends to the game, such as the back key or an alert button press. Native callbacks therefore cannot be driven from a script, and tests of them cannot run. The player should accept a command that delivers a named method, with an optional argument, to the game's listener.

Today the command loop handles tap, type, enter, escape, wait, show and quit, and any other word prints the usage line. The Java side talks to the game through UnitySendMessage to the listener object. That object is AndroidToUnity, which Initializer names, but FMPluginManager sits on GVNetwork in the scene spec. So I also move FMPluginManager onto AndroidToUnity, so that messages like AndroidEscape or AlertButtonClicked land where a real device would send them. I add an "android METHOD [ARG]" case that hands both words to AndroidSide.Send. A missing method or argument becomes an empty string, so a short line does not throw on the index. The header comment and the usage message both need the new command.

The dispatch itself lives in AndroidSide, which still needs a look to confirm it finds the listener and calls the method by name. A test should send something like AndroidEscape or AlertButtonClicked through the player and check that the game reacts, with no exception in the output.